This popup form carries leftovers that make it harder to read. It has a redundant `using` directive for the namespace it already lives in. Its mouse-move handler is also named `Main_Control_MouseMove`, as if it belonged to the main form. Tidy both so the code reads clearly, with no change in behaviour.

The file declares `namespace App.Popup` and also imports `using App.Popup;`. Code inside a namespace already resolves that namespace's types, so the import does nothing except suggest a dependency that doesn't exist. The mouse-move handler is called `Main_Control_MouseMove`. The "Main_" prefix probably survives from copying the drag logic off a main window, and it makes the popup look tied to that window. The handler checks for `MouseButtons.Left` and reacts to a left-button drag, and that behaviour stays as it is.

I'm renaming the method to `Control_MouseMove` and not touching its body. The handler is private, so the only other thing to update is the `this.MouseMove +=` subscription in the constructor. Still, I should search the project for the old name in case a designer file wires it up as well. Afterwards the build should compile cleanly, and dragging the popup with the left button should still move it.